Saving an edited daylight-saving period in the summer-time form can still end the program. This happens when the period's entry cannot be found in the upper list of els4F. The edit should be saved quietly, and the upper-list entry updated only when it exists.

When a period is saved, the code fetches the upper-list item by its key "tvlv-szeit_1" from els4F.lv1.ListItems. It then runs a Select Case on l1.Name and only updates the item's text and first subitem if the name matches that key. Reading Name is the weak point. If the key lookup returns Nothing, which the fix assumes it can, the property access fails and the save ends the program. The name check adds nothing anyway, because the item was just fetched by that very key.

So I replace the name test with a plain IsNot Nothing guard around the same two assignments. Adding a second name test inside that guard would only repeat what the key lookup already ensures. The zeitzoneF rename path has the same pattern with xlv.Name = tvName, so I give it the same guard. A test should save a period while the upper-list entry cannot be found and check that lv2 is still refreshed without a crash. It should also check that a present entry still receives txtEdit(1) and txtEdit(2).